The macro editor form has accumulated naming clutter that makes it harder to follow. The click handlers for the Command Instructions and Command Setup picture boxes and labels still carry "Build" names, though the controls and panels they open are all "Cmd". The selected-instruction variables in the three list selection handlers use a string-style "sz" prefix although they hold Instruction objects. There is also a stray pair of parentheses and some unused locals. Please tidy these so the names match what they refer to, with no change in behaviour.

The form wires four controls to two handlers. lblCmd and picCmd both call picBuild_Click, which shows pnlCmd with lblCmd.Text as the caption. lblCmdSetup and picCmdSetup both call picBuildSetup_Click, which shows pnlCmdSetup. Nothing on this form is called "Build" any more: the controls, panels and labels are all Cmd. So anyone searching for what opens the command panel finds a handler name that matches none of them. I want the handler names to match their controls, the way picCleanup and the others are named.

Renaming a handler in a WinForms form touches two places: the method definition and every `+= new System.EventHandler(...)` line in InitializeComponent. Here that means the method pair plus four wiring lines. I'll edit the designer wiring by hand along with the methods, or use the IDE rename, so the two stay in step. If I miss a wiring line, the build fails, so the compiler catches it. I'm not changing the controls or the panels, only the handler names. The bodies stay exactly as they are.

The cleanup, command and fail list selection handlers each cast SelectedItem to Sytarix.Data.Instruction and store it in szSelInst. The "sz" prefix normally means a string, and that misleads here: the value is read for Library, Command, DisplayName, IgnoreFail and Parameters. I'll call it selInst in all three handlers so they stay parallel. The order of operations in the command handler matters. The library is synced before the command, and DisplayName, IgnoreFail and the parameters are copied after SynchCombo, as the comments say. The rename must leave that sequence and those comments untouched. I'm not replacing the variable with repeated casts of SelectedItem. That would be noisier and would read the list again each time.

In the three command-combo change handlers, a local displayName is filled from the matching display-name text box at the top of the branch. It is only worth deleting if nothing later in those methods reads it. I need to check each method body. The comment in the command selection handler says the fresh Instruction picks up "whatever display name is still in the text box". That suggests the text box is read directly, but I'll confirm that and not assume it. If a reference remains, the build will fail after removal, which protects me. The parentheses around AppDomain.CurrentDomain.SetupInformation.ApplicationBase do nothing, so I'll drop them too.

I'm leaving other older names alone, such as szSytarixLibs, sLib and sCmd. The task is limited to names that actively mislead or are dead, and widening the sweep would hide the real edits. No other file references these private handlers or locals, so nothing outside this form needs to change. I should still run a quick search for the old handler names to confirm that.

For verification, behaviour must be identical. Clicking either lblCmd or picCmd should show the command instructions panel with the "Command Instructions" caption. Clicking either setup control should show the command setup panel. Selecting an item in each of the three lists should still fill the library and command combos, display name, ignore-fail state and property grid from the stored instruction. Changing a command combo should still rebuild the parameter list. A manual pass over those clicks and selections, plus a clean build with no new warnings, covers it.